The mixer's "new bus from soloed channels" action should still make a wider-than-mono bus a programme mix now that the bus role for programme mixes is spelled "Programme". It must build and assign that role, so users get the right default in the Role menu.

When the soloed channels become a new bus, the code picks the role from the channel count. A one-channel format becomes BusRole.Stem, and anything wider becomes the programme-mix role, which it still names BusRole.Program. That member is probably renamed to Programme in the role enum, so this call site is stale and has to follow. I could keep an alias member called Program, but two names for one role would leak into the Role menu and into anything that lists or stores roles. Updating the reference keeps a single spelling. The stem-versus-programme rule itself stays the same.

Other places still need a look. Any remaining use of BusRole.Program should be updated. Saved routing in RoutingStore, if it writes role names as strings, could still hold "Program" and may need to accept it when loading. A test should pin down two cases: making a bus from two or more soloed sources gives BusRole.Programme, and making one from a single mono source still gives BusRole.Stem.